When a pooled performer is despawned and then spawned again, it can keep the pose from its last use and not return to the default pose. This happens when the animator still reports the default pose key. Every spawn, start and enable should really put the performer into its default pose, so reused instances begin in a known state.

Today Start, OnEnable and OnSpawn each enter Setting.DefaultPose only when IsInPose(Setting.DefaultPose.Key) is false. IsInPose probably reads what the animators report, and that report can outlive the pose state itself. A reused instance's animator can still report Idle after despawn. Then the guard skips EnterPose and CurrentPose is never set up again. The guard was meant to stop Start, OnEnable and OnSpawn from setting the pose more than once, but it trusts a signal that is stale on a pooled instance. I could try to reset the animator on despawn so IsInPose tells the truth. Dropping the guard is simpler and makes the default pose take effect every time.

The cost is that EnterPose may run two or three times during one spawn. I still need to check that re-entering the same pose does no harm, for example that it doesn't restart transitions in a way anyone can see. The comments in Start and OnSpawn need rewording so they no longer mention the IsInPose check. The test should spawn a hero, despawn it, and spawn from the same Setting. It should check that the pool hands back the same instance and that CurrentPose?.Setting.Key is "Idle" again. Then the existing Walk checks run after that.